After the results are cleared, a later linear fit no longer draws its line on the results chart. Clearing should empty the chart, but a fit calculated on new results afterwards should draw its line again, just as it does before any clearing.

Today ClearResults calls ResultsChart.Series.Clear(). That removes every series, including LineSeries, which holds the fitted line. CalculateFit probably still fills LineSeries, but that series is no longer in the chart, so the "Line" series stays missing once new results come in. One fix would be for CalculateFit to re-add the series when it is absent. I would rather keep the series in place: ClearResults removes every series except LineSeries and empties LineSeries' points. The results' series, the axis titles and the parameters still go as before. I copy the series with ToArray before removing them, because I can't change the collection while I enumerate it.

For the test, I extend the existing fit test. After the log-axis checks, it clears the results and sets two new ones, f at (1, 3) and g at (2, 5). It then calls CalculateFit and asserts that the chart's "Line" series has 2 points. The test also needs its summary comment updated to say this.